In the command-availability check for ITV2 C-CURE panels, the local variable that holds the panel found for each selected object is called `tstObject`. That name reads like leftover test scaffolding and hides the fact that it is the panel whose state decides whether the command is offered. Please give it a clear name so the check is easier to read and maintain. Behaviour must not change at all.

Right now the loop looks up each selected key whose `ClassType` is `Itv2CCurePanel` through `ClientServerConnection.Instance.FindObject(objKey, false)` and casts the result to `Itv2CCurePanel`. It stores that in `tstObject`. It then sets `result` to false and returns when the object is null or disabled. It does the same when the panel is not `Online`, is synchronizing or starting synchronization, has an import pending or in progress, or has a firmware download in the Download or Initiate state. The logic is fine. The only problem is the name: `tstObject` says nothing about what the value is. Because it appears in every clause of a long condition, it makes that condition harder to scan.

I'll rename it to `panel`. That matches the cast type and the existing comment about "one unusable panel". I'm deliberately not touching anything else: the null/enabled guard, the order of the status comparisons, the early returns through `result`, and the trailing whitespace on the import lines all stay as they are. That keeps the change purely cosmetic and easy to review. The variable is local to this block, so nothing outside it needs to change, and there's no need to check other code. A test doesn't need new cases. Any existing coverage of the availability check should pass unchanged, and compiling is enough to confirm that no reference to the old name remains.